The notice helpers for caution messages refer to a Warning notice kind that the NoticeType enum does not define; it names that kind Caution. The UI project therefore fails to build. Caution-style notices should compile again and show with the proper caution styling.

Three helpers here build a NoticeInfo with Type set to NoticeType.Warning: ShowCautionMessage, the one that takes isAutoClose, and the one that auto-closes when time is greater than zero. The enum only has Succeed and Caution, so those references cannot resolve. The intent is clearly the caution kind, and ShowCautionMessage even says so in its name. I could add a Warning member to the enum instead. But the enum's values are implicit and its comment says order matters, so an extra member, or an alias sitting beside Caution, would muddy the stored values. Pointing the helpers at Caution keeps the existing value of 1. I'll also fix the comment in ShowCautionMessage, which still mentions Warning.

The enum is also gaining a third member at the end. Appending it leaves Succeed at 0 and Caution at 1, so persisted or compared values stay valid. Other callers that still use NoticeType.Warning, or code that switches on NoticeType, probably need a look, because that code will now meet a third value. A test should confirm that each of the three helpers produces a notice whose Type is Caution, and that the other fields, such as the button tips and auto-close flags, are unchanged.